The second message popup misbehaves when a new message is opened while the previous one is still showing or fading. If a window was opened with a hint state such as listen, a later plain OpenWindow call leaves that hint object visible. If a fade-in from AlphaOpenWindow is still running when OpenWindow is called, the old fade keeps changing the panel alpha, so the new message can end up faded instead of fully visible. Each new open should fully replace what came before: only the new state's UI is shown, and the panel alpha matches the new call.

Every open method in PopUpUIMessageSecond resets the background color and text and then sets mainPanel.alpha. The plain and color overloads set alpha to 1 but never call SetUIObject, so the hint object turned on by an earlier state-based open stays active. The alpha variants set alpha to 0 and start AlphaTweenStart, but nothing cancels a tween that is already running. If a fade is still in progress when another open happens, that coroutine keeps writing to the panel alpha, or two fades run at once and fight over it.

I plan to make each open method clear the previous state. The overloads that take no state will call SetUIObject with ePopUpState.e_None. Every overload will call StopAllCoroutines before it sets alpha to 1 or starts a new fade. I am using StopAllCoroutines rather than keeping a handle to the tween because this component's coroutines all belong to popup presentation, and the sibling popups (PopUpUIMessage and the two tween-alpha classes) are getting the same treatment, so the pattern stays consistent. In the immediate overloads the stop has to come before alpha is set to 1, so a fade cannot overwrite it on the next frame. In the alpha overloads the stop comes just before StartCoroutine, so only the new fade runs. I still need to check whether anything else starts coroutines on this object, because stopping them all would cut those off too.

A test should open the window with e_listen, dismiss it, open a plain message, and assert that the listen UI is inactive. It should then start AlphaOpenWindow, advance one frame, call OpenWindow, advance another frame, and assert that the UIPanel alpha is exactly 1.